The value-check comparison modes are being consolidated under new names. This file still builds its equipment level check from the old "greater or equal" member, so it stops compiling. It needs to use the current comparison name and keep the same behavior: match equipment at or above the chosen level.

CheckEquipmentNode builds its LevelValueCheck in two places. One is the field initializer, with level 1. The other is the legacy data loading path, which reads "level" into an int (falling back to 1) and rebuilds the check. Both pass ValueCheckType.GreaterEqual. The enum is being renamed in this pass, and the related files now use IsGreaterEqual, IsLess and IsGreater. The number-format setting also drops its integer-specific IntegerGreater in favor of IsGreater. So the old member probably no longer exists, and this node has to follow.

I want a direct swap to IsGreaterEqual in both spots. A compatibility alias on the enum would keep two names alive. Serialized data that stores the enum by name or by index still needs a look, because a node saved with the old value may not load the same way. A test should build the node from legacy data with level 3 and confirm that equipment at level 3 and level 4 passes while level 2 fails. It should also confirm that the default still checks for at least level 1.